The DNS parsing code has naming that misleads readers. A local called "lenght" holds a label length. Other names break the project's prefix convention, such as a French temporary and a capitalised local. The Question fields use an "str" prefix even though they hold enum values. Bring the names in line with the convention so the code reads honestly. Parsing behaviour must not change at all.

In this file the domain-name reader walks labels with a local named "lenght". That loop reads the length byte, checks the top two bits for a compression pointer and builds the jump target from the low 14 bits. It then copies that many characters. The operator+ on Pointer builds a temporary called "nouveau" and returns it. Neither name fits the Hungarian-style prefixes used elsewhere, such as nPosition and nLimit. I want to rename "lenght" to nLength everywhere it appears: the assignment in the while condition, the pointer-bit test, the target computation and the copy countdown. I also want to return the new Pointer directly and drop the temporary.

The same sweep covers related files. There is a capitalised Length local in the resource record reader, an unnecessary int cast in MX, and the Question fields that carry an "str" prefix but hold EDnsType and EDnsClass. I am renaming rather than adding comments that explain the odd names, so the explanatory comment on Question can go. This is purely cosmetic. The nTarget >= nLimit loop guard and the FormatException stay exactly as they are. The existing parsing tests should pass unchanged, and I should recheck compressed-name and pointer-loop cases to confirm nothing moved.